The upgrade screen's unit-swap list still refers to the list-movement enum through the global namespace. Shared UI types are now being consolidated under the ngui namespace, and other screens already use the ngui-qualified names. The upgrade screen should refer to the enum by its ngui name as well, so that the project builds cleanly and the swap list keeps scrolling vertically as it does today.

Both success branches of the upgrade screen's async setup make the same call: UIUtils.setupGeneratorList on the "swapList" object, with group "unitsGroup", template "btnUnitCard", `_g` as generator parent and global::UIListMovement.Vertical. After that they set up the currency display, find the "evolve_ready" animation and report Nothing.Success to __return. The related edits in the other files move shared UI types under ngui: Button, ButtonToggleType, Locale, UI, IScrollViewItemGenerator, and UIListMovement in the research tab. So the global::UIListMovement reference here probably no longer resolves. The fix is to point both branches at global::ngui.UIListMovement.Vertical. UIUtils itself still appears with a global qualifier in those edits, so I leave that qualifier as it is.

I could add a using directive or an alias. I'll keep the fully qualified global:: style, because the rest of this code mostly uses it and partial qualification could pick up a nested type under ngui.upgrade. The value stays Vertical in both branches, and the ordering before currency setup and the single __return call stay the same. I still need to search the rest of the project for bare global::UIListMovement uses that nobody has updated yet. The build is the main check. Beyond that, a quick runtime check should confirm the swap list still scrolls vertically and the ready animation is found.